The MIS screens (attribute tree, employee hierarchy, customer territory per month, HQ performance and doctor free limits) have no UI tests. At least one of them breaks on a fresh database. Viewing the customer hierarchy for a month when no earlier month has been saved should show every customer with a blank territory, but it fails instead. Similar lookups elsewhere can hit the same failure when a parameter or attribute row is missing. I want these screens to work from an empty start and to be covered by tests that fail if their behaviour regresses.

Several services read a single value and convert it with CStr(If(Db.Scalar(...), "")). In the customer hierarchy view this is SELECT MAX(PERIOD_ID) over SndMISCustHierarchy, and in LastRegionAttribute it is the gstrLastRegionAttribute parameter. OpenANALYSIS_NAME looks up the parent attribute name, and the analysis insert looks up COM_ID for an attribute. The If only handles Nothing. An aggregate over no rows gives a NULL, and Db.Scalar probably returns that as DBNull.Value rather than Nothing, so CStr receives a DBNull and throws. A missing row probably comes back as Nothing, which the If already covers. The empty aggregate is the case that breaks, and it is exactly the first month of use.

The fix I want is Convert.ToString on the scalar. It turns Nothing and DBNull into an empty string and leaves real strings alone, so the rest of each method sees the same "" it expected. I considered adding a DBNull check at each site, or changing Db.Scalar to map DBNull to Nothing. A change to Db.Scalar would affect every caller that casts with CInt or relies on the current return value, such as the IFNULL(MAX(...)) counter in the analysis insert. That reaches too far for this problem, so I keep the change at the string-reading sites.

The employee hierarchy's LASTMONTH branch uses If(objLast, "").ToString. That already works, because DBNull's ToString is empty. I still switch it to Convert.ToString so every one of these reads follows one pattern. Any other CStr(If(Db.Scalar…)) sites in the project still need a look for the same mistake.

The tests need to work through the forms much as a user would. The attribute test checks three things:
- A second root attribute is refused with "Root Parent Attribute is already defined,Please select Parent Attribute".
- Nothing is written when it is refused.
- With cmbParent set to E3, the new level is saved and appears under MEDICAL REPRESENTATIVE in the tree.

For the employee hierarchy, the first period has nothing saved. After confirming the "Hiearchy not defined" prompt, the tree should start from the root-level employee, ASHOK RAO. Adding on a node opens a modal FrmMarketingHierarchy, so a timer fills the dialog and presses OK while mnuAdd's handler is blocked. The node's right-click comes from invoking TreeView's OnNodeMouseClick through reflection, because a real mouse event cannot be raised here.

For the employee hierarchy the test should pin down these points:
- Two vacant posts appear under the root.
- The first post is assigned to MEERA NAIK.
- Three rows are saved: the root with NO_OF_PERSON 2, MEERA NAIK with the right parent, attribute and HQ, and the remaining vacancy as V2EMP0001.
- Viewing the next month, and answering No to its prompt, carries the saved structure forward.

The customer test checks four steps:
- View with no earlier period lists both customers, which is the case that fails today.
- EDIT plus the territory combo writes PUNE CITY into the grid.
- Saving stores exactly one row, for C002 in period 202604.
- Viewing again shows that territory.

Performance should demand a zone first, fill the zone name from the code and save NET_VALUE, TARGET_VALUE and HQ_CODE. Doctor free limits should require a team and fill the DM from it. They should also save FREE_LIMIT for the right account, team and location and read it back on the next view. Together the tests cover the empty-start case that caused the failure, along with the normal save-and-reload path for each screen.